The viewer code needs a one-step way to build a plain single-colour material whose ambient, specular and diffuse parts are that colour scaled by given factors. It also needs a fixed "Upload to Dropbox" caption for the upload menu entry. Without these, callers have to assemble materials and captions by hand.

Today this helpers region has only file-name comparison and similar utilities. Nothing here turns a colour plus lighting factors into a Material, and no caption is defined for the upload menu item. Callers in this class probably expect both. I'm adding a static helper that takes a System.Drawing.Color and ambient, specular and diffuse factors. It scales each RGB channel by the matching factor and keeps alpha unchanged. A small local function does the scaling, so the three parts cannot drift apart. The helper also takes a shininess argument to keep the usual colour-plus-lighting call shape. As far as I can tell, the Material type here has no shininess property to set, so the value is ignored, and the doc comment says so.

Factors above 1 could push a channel past 255, and Color.FromArgb would throw, so each channel is clamped with Math.Min. Negative factors are not clamped and would still throw, so callers must pass non-negative values. The caption is a static expression-bodied property holding the literal text. Tests should check that scaling truncates to integers, that factors above 1 clamp at 255, and that alpha survives unchanged.